The matchmaking UI checks lobby group state against a "no usable group" value that the shared group-state enum no longer expresses the same way. Other screens now treat "not in a group" as the single idle/solo condition. This file should use that same condition when it decides to create a game group, fail a find, fail a create, or report a lost connection, so every screen agrees on group state.

At present the matchmaking code compares groupLobby.GroupState and frontendLobby.GroupState to GroupState.Invalid in four places. These are the eCreateGameGroup step, the find path that calls TriggerFindFailError, the create-failure branch that calls TriggerCreateFailError, and the host-request check that calls TriggerConnectionError when either lobby has no group. Other UI code now compares against Multiplayer.GroupState.NotInGroup where it used FrontendLobbyGroup.EGroupState.Idle or GroupState.Solo before. So the group-state values are being folded into one "not in group" value, and Invalid probably no longer matches what the lobbies report. I replace each Invalid check with NotInGroup. I don't add a new helper or keep a fallback on the old value, because a straight rename keeps the meaning of each branch.

The edge case to check is whether a lobby that has been shut down or failed to activate really reports NotInGroup. If it does not, the create and fail paths would never fire. A test should pin down three things: creation starts only from NotInGroup, a find with no frontend group raises the find-fail error, and either lobby being NotInGroup during the host request raises a connection error. The other users of the enum in unseen files still need a look.